When I edit rotary milling operation parameters and then generate G-code, the output still reflects the toolpath from the first generation. My changes only show up after reloading or clearing the model. Generated G-code should always match the current parameters, because stale toolpaths can send the wrong moves to the machine.

Right now the G-code generation handler creates segments with MillRotaryToolpathGenerator.Generate(op) and loads them into _sim only when _segments is null. If segments already exist, it reuses them without checking them against op. RotaryGCodeEmitter.Emit then works from those old segments, even though it gets the current op. So any parameter edit made after the first generation gets ignored. The cached list is probably cleared only on model reload or clear.

The simplest correct fix is to always regenerate from op and reload the simulator before emitting. Adding invalidation on every parameter-change path would be more fragile, and the cost of generating again per click should be acceptable. The existing try block still wraps generation, so generator exceptions land in the same handler. A test should pin this down: generate once, change a parameter such as depth, generate again, and check that the emitted G-code reflects the new value.